Device update plans are stored today, but running one leaves nothing behind. Nothing records whether the plan worked on a given device or where it failed, and nothing keeps what a device reports about itself when asked. A plan also has no real content yet: no visible id or name, and no commands. We need each plan to carry its commands. For every device a plan runs on, the outcome should be kept, and so should the latest information each device gave. That lets operators check rollouts afterwards.

Right now the device_config data context maps only the plan entity to device_update_plans. The plan has no properties of its own, so its key and name live as EF shadow properties, through the PlanId and PlanName constants, plus a CreatedAt shadow column defaulting to now(). Now that DeviceUpdatePlan gets real Id, Name and Commands properties, those shadow mappings are in the way. The plan's key should come from the Id property, and the PlanId and PlanName constants go away. CreatedAt stays a shadow column with its now() default, since nothing in the domain sets it. Anything else that uses the old constants needs a look.

The context needs two more sets. DeviceUpdateResults goes to device_update_results, keyed on Id, with an index on DeviceId because lookups and cleanup filter by device. DeviceInfos goes to device_infos, keyed on DeviceId. It holds only the last information per device, so the data service can Find by device id and update the row in place, or add one, rather than keep a history. An update result holds only PlanId as a plain value, with no foreign key to the plan. The tests run plan 7 without storing it first, so a constraint would break them. The schema summary should now mention results and device information too.

Tests should check that a plan's result lands in the new table with the right PlanId, Success and Message. For a failing command, the message should start with the bracketed command. The cleanup deletes rows by DeviceId, so each test uses its own device id. A migration for the new tables and the plan's Name column probably also needs to be written.